In the paddock element goal controller's constructor, the local holding the count of unlocked parcels minus one is called `num`. The name says nothing about what the value means. We want readable names across the quest code so the sync logic is easy to follow. Behaviour must not change.

The constructor of `PaddockElementGoalController` counts the player's parcels where `IsUnlocked` is true and subtracts one. If the goal record's `Progress` differs from that count, it reports the difference so progress catches up to the real state. The local is named `num`, which hides that it is an unlock count. I am renaming it to `unlocks`. Nothing else changes: the minus one, the inequality check and the delta passed to `ReportProgress` stay exactly as they are.

This matches the same tidy-up elsewhere in the quest code. `num` becomes `scaledValue` in `QuestGoalRecord`, `flag` becomes `accepted` in `QuestManager`, and the result locals in `QuestController` become `result`. A pure rename cannot alter logic, so no new test is needed. An existing test that checks progress is synced to the unlocked parcel count, if one exists, should still pass unchanged.